When a .pri file is opened in the 2.1 production view, it goes through ConvertPriToHprV2 and is then read through the 4.1 schema. The data that should carry over does not arrive as expected: log volumes, cutting reasons, butt and top diameters, the product's volume-measuring settings and the forest certification. Several enum values that the converters write are not the names the schema uses, such as DobKant, ToppDobKant, FALLEN, Unprocessed and undefined. A .pri opened this way should show the same production data as a native .hpr, with each category mapped to its proper StanForD 2010 value.

The .pri converter and the related hpr and hqc code write enum members that do not match the StanForD 2010 vocabulary. Cutting reasons appear as FALLEN, QUALITYCONTROLER, PHEROMONE, PRODUCT, STUMP, TIPPED and TOP. Log diameters appear as DobKant and ToppDobKant, and the measurement category as Unprocessed. Machine category 99 becomes none, and bark function and product condition become undefined. The bioenergy flag becomes Bioenergy or Sortsrawmaterial. Transform.ToV4p1 probably relies on these names lining up with the 4.1 enums, so a converted .pri would lose or distort these fields in the production view.

I want the members themselves to carry the schema's names. That means Decay, Damage, Crook, Sweep, Gradebreak, Pulpwoodgrade and Topbreak for cutting reasons, and Buttob and Topob for diameters. It also means Machine for measurement category, Other for machine category 99, None for bark function, Buckalways for product condition, and Loggingresidues or None for bioenergy. An alternative is a translation table bolted onto the transform, but it would hide the wrong names and leave every other consumer to repeat the fix. The reverse mapping to ForcedCut keeps its numbers 0 to 7, now keyed on the new names. Diameter class categories change too, and the comment about the -1 fallthrough has to say Top rather than norm. Other users of the old members probably need a look.

A few cases need care. Diameters of zero or less are still written as "1". Only the value 1 counts as bioenergy, and BioEnergyAdaptionSpecified stays false otherwise, so that element is still not serialized. Each diameter column adds its own entry, so the order of the diameter list matters to anyone reading it.

The test should run logs.pri end to end: ConvertPriToHprV2, then Transform.ToV4p1. It should check that every stem is SingleTreeProcessing. It should check that the two logs carry m3sob, m3sub and m3price volumes with exact values, and that cutting reasons 3 and 57 arrive as Crook and Topbreak. The first log's diameters from variables 201 to 206 should come out as Buttob, Buttob, Topob, Topob, Buttub, Buttub in that order. The product's PriceDefinition should give Alldiameterssolidvolume and Roundeddownwardstonearestdmmodule for 161 = 130 and 163 = 2, and the object should carry a single FSC certification.